Every level-completion branch in the deer movement script credits the player's winnings with the same two-step pattern. It reads the stored "totalCash" value into a private field, savedCash, and then writes back the sum. That field exists only as scratch space, yet it lives on the component as if it were state. The gun shop script does the same with totalDummyCash when it deducts a purchase price. I want these leftover fields gone, and each update to the saved balance to read as one self-contained statement. The stored balance must stay exactly as it is today.

Right now the level-complete code in deersMovementScript computes resultingCash from reward and the leg, body and head shot bonuses. It then does two things to "totalCash" in PlayerPrefs. First it reads the value into the private int savedCash. Next it writes back resultingCash plus savedCash. This sequence shows up in every completion path I can find, including the else branches where enableNextButton is set to false. The hunt-complete path that records previousLevel 15 has it too. savedCash is written immediately before it is read, so its value never carries from one call to the next. It is a temporary that happens to sit on the MonoBehaviour.

That is the whole problem. A field implies lasting state, so anyone reading the class has to confirm that savedCash is never used anywhere else. With eighteen copies of the same two lines, that is a lot of noise around a simple "add to the saved balance" operation. gunsMovement has the same shape. totalDummyCash holds PlayerPrefs.GetInt("totalCash") minus gun2Price, gun3Price or gun4Price, and the next line writes it straight back.

I am folding each pair into one call, PlayerPrefs.SetInt("totalCash", resultingCash + PlayerPrefs.GetInt("totalCash")), and deleting savedCash. In the shop I use PlayerPrefs.SetInt("totalCash", PlayerPrefs.GetInt("totalCash") - price) and delete totalDummyCash. I considered a local variable in each block instead. It would keep the two-step shape, though, and it adds nothing when the expression is this short.

I also considered pulling the crediting into a shared helper, since resultingCash is computed identically in every branch. That would be a good follow-up. It is a bigger structural change across many nested branches, so I am keeping this change narrow: same statements, same places, same order relative to Time.timeScale and the previousLevel and levelNo writes.

Behaviour should be identical. GetInt with no default still returns 0 when the key is missing, so a first-time player is credited the same amount. Integer arithmetic and overflow behave exactly as before. The gun shop still subtracts the price without any new check. Both fields were private, so nothing outside the class can reference them. They also carried no serialization attribute that could affect saved scenes, although Unity may still want to re-import. Before deleting them I still need to search the rest of each class for any other reads of savedCash or totalDummyCash, such as a GUI label showing the balance. If one exists it must read PlayerPrefs directly.

For testing, I would check that finishing a level starting from a known "totalCash" leaves reward plus the three shot bonuses on top of it. Doing this on both the next-level branch and the failure branch pins down that both still credit the player. Finishing with no prior key set should yield exactly resultingCash. In the gun shop, buying each of guns two to four from a known balance should reduce it by exactly that gun's price, and the gunNstatus and setGun values should be set as before.